When a token refresh fails because of a network problem, such as a timeout or no connection, the app currently logs the user out. A transient connectivity failure should leave the session intact, matching how session restore already behaves, so users are not signed out just because they went offline.

Today, when the refresh attempt does not succeed, the else branch unconditionally calls LogoutAsync and returns false. It does not separate an invalid or expired refresh token from a temporary network failure, so losing connectivity clears the session. The comment I am adding says RestoreSessionAsync already keeps the session on network errors; I should confirm how it does that, so both paths behave the same.

The refresh result appears to expose only ErrorMessage here and no structured error type. So I classify the failure by checking the message, case-insensitively, for Portuguese and English keywords: "conexão", "connection", "rede", "network" and "timeout". On a match I return false without logging out. Any other failure still logs out. A null message also still logs out. This depends on how the refresh call phrases its error messages, and I still need to check that. A test should cover two cases: a timeout or connection message keeps the session, and an auth-rejection message still triggers logout.